Several unit tests are to come out of the test suites. This includes the query test that checks the page-position string from CamlQueryRequestBuilder.BuildPagePosition puts the previous-page flag first and escapes the sort value. The other files drop a serializer round-trip test and a test that rejects bad command-line arguments. The suites should keep their remaining coverage and still build and pass.

Today the CAML query test class has a fact that calls BuildPagePosition with "42", "Title", "a b", "Text" and prevPage true. It expects exactly "PagedPrev=TRUE&Paged=TRUE&p_ID=42&p_Title=a%20b". That pins both the order of the flags and the percent-encoding of the space. The same pass drops the TenantAuthConfig/KeyValue JSON and XML round-trip test and the theory that expects ArgumentException from SyncCommandLineArgs. So this looks like a planned cleanup across test files, not a fix to one assertion. I don't want to guess the reason. These tests may move elsewhere, or the code they cover may be changing, and I still need to check which before I call the cleanup done.

I'll delete only this fact and leave the tests above it untouched. Those cover double negation and the NotSupportedException on the combined negated filter. After the deletion the class should still compile, and its other tests should still pass as before. I also need to check whether BuildPagePosition, in particular its flag order and escaping, is tested anywhere else. If not, that behaviour will have no test in this class.